CRECWAITFORFILE does not reliably find the file it is told to wait for when the name comes in with forward slashes, which is how the PDF export script names it. The command should wait for exactly that file under its ordinary backslash name and return once it appears.

In CabRecFuncs the command reads the name from the prompt and calls PRES.StringResult.Replace("/", "\\"). In VB a backslash is not an escape character, so "\\" is two literal backslashes. A name like C:/zalrelio_work/late.txt therefore becomes a path with doubled separators, which is not the path the writer uses and probably never matches. The existing test in HostCommandTests hides this because it passes the name already written with backslashes, so the Replace does nothing.

The fix is to replace each "/" with a single "\". Normalizing with Path APIs would be more than the command needs. The test has to change too. It should pass file.Replace("\", "/"), as the PDF script does in BuildPDFExportCmd, while the writer task still creates the file under its backslash name. The test then pins two things: the command blocks until the file shows up after about 1.5 seconds, and it returns promptly, within the 1.5 to 4.5 second window, rather than waiting on a name that never matches.